Rebuilding the semantic layer children crashes when two instances have field values that differ only in letter case, such as "Abc" and "ABC". ToDictionary throws on the duplicate upper-cased key. Such instances should land together in one case-insensitive group instead of failing.

Today AddSemanticLayerObject groups the instances by the raw active field value, which is case-sensitive, so "Abc" and "ABC" become two groups. ToDictionary then keys each group by Key.ToUpper(), both groups map to "ABC", and it throws on the duplicate key. The fix is to upper-case the value inside the GroupBy selector, so the grouping and the dictionary key use the same normalization. The extra ToUpper in ToDictionary then does nothing but is harmless. I could pass StringComparer.OrdinalIgnoreCase to GroupBy instead, but the group key would keep whichever casing came first. Upper-casing in both places keeps the keys consistent with what comes downstream. I also update the summary comment, which currently describes the throw.

Edge cases. A null Value would throw on ToUpper, where before it made a null group key and then failed at ToDictionary anyway. So this is no new failure, but it probably needs a look. ToUpper depends on the current culture, and ToDictionary uses it the same way, so the two stay consistent. A test should feed in instances with "Abc" and "ABC" and check that there is one child group under "ABC" with both instances, and that nothing throws.